The write-on-Enter handlers for the float registers still parse the text into a float and convert it to raw UInt32 bits, then discard the result, because the text itself is what gets sent. This dead code obscures what the handlers do. It should go, with no change in behaviour.

In the TB_write43004 KeyDown handler, float.TryParse serves only as a guard. If the text is blank or does not parse as a number in the current culture, the handler returns. The parsed value is then run through BitConverter into a uint that nothing reads, and HMI.WriteFloat receives the raw TB_write43004.Text. The same pattern repeats in the handlers for 43110, 43104, 43100, 43102, 43008 and 43010, so I am cleaning them all up together.

I keep the TryParse call so that blank or non-numeric text still writes nothing, but I discard its out value with a discard instead of naming a variable. The conversion line goes away. Whether WriteFloat re-parses the text with the same culture still needs a look, but that is outside this cleanup. Nearby, in the station handler, I fold the separate Result bool into the if condition. Elsewhere I replace 50.ToString() and similar calls with string literals; on these integers that gives the same text. A test should confirm that Enter with blank or non-numeric text makes no write, and that valid text reaches WriteFloat unchanged.